When a user without the needed privilege opens the gateway status window, they probably get a generic "could not get gateway status" error on top of the no-privilege message, and the form keeps building its status table after it has started closing. Denied users should see only the privilege message, and the window should close cleanly.

GetGatewayStatus handles the reply. On a valid status response it stores resp.GatewayStatusList in gatewayInfo. In every other case the else branch shows the @Xri_Gateway_KEY_5 message, and that probably includes a NAK reply. The no-privilege path (NakReasonNoPrivilege) shows @MelderiaConfigForm_KEY_13, sets proceed to false and calls Close(). A denied user can therefore get two dialogs. Also, XRIGatewayStatus_Shown ignores the outcome: after GetGatewayStatus returns it goes on to SuspendLayout, UpdateGatewayStatus and InitializeStatusTable on a form that is closing and has no data.

I will limit the generic message to the case where no reply came back at all (msg == null), since a NAK is handled on its own path. I will add a private accessDenied field that the privilege branch sets next to Close(), and Shown will return early when it is set. The local proceed flag does not survive past the method, and I would rather not change GetGatewayStatus's signature. A test should check that a no-privilege NAK gives exactly one message and no table setup, and that a null reply still shows the generic message.